When a vehicle weapon slot holds a hash that isn't in the weapon list, the combo box shows nothing. Pressing Set Vehicle Weapon Name then overwrites that slot. An unrecognised weapon should stay untouched in the game when the user presses Set without choosing a replacement.

Today the writer goes through each control, and for any ComboBox it writes either the Joaat hash of box.Text (for weapon-hash boxes) or box.SelectedIndex. If the game holds a weapon hash the list doesn't know, the box loads with no selection, so its text is empty. Pressing Set then writes the hash of an empty string, or -1 for a plain box, over the real value. The fix I'd rather not make is to try to keep the unknown hash as text in the box. The simplest rule is: if SelectedIndex is below zero, nothing was chosen, so write nothing and leave the game's value alone.

I'll add a guarded case, ComboBox with SelectedIndex < 0, that breaks before the general ComboBox case. Because of where it sits, it also applies to non-weapon combo boxes, and I think that is the right behaviour there too. The test writes 12345 into WeaponHashItem3 for vehicle 10 and chooses that vehicle. It then checks that SelectedIndex is -1, presses Set, and reads back 12345.